The book can't yet be shown as a WPF flow document in reading order, block by block. Content objects such as lists and fill-in exercises need to produce their own blocks: numbered or bulleted lists, and paragraphs with answer boxes. A viewer also needs to know which content object each displayed block came from, including the blocks inside table cells and list items, so it can map clicks or answers back to the book's content.

The document class keeps its top-level content in pMyObjects and can already enumerate everything through AllMyObjects, but nothing turns that content into WPF blocks for display. Each ContentObject gets a GetBlock; lists build a List whose ListItems each wrap a child's block, and the exercise type makes a Paragraph of Runs with a TextBox for every "--" part. That leaves the document to collect the blocks in order, and I want each block's Tag set to its source object so the UI can find its way back. A Tag on the top-level block alone is not enough: cells and list items hold their own content objects.

So I walk the tree recursively. For a ContentTable I flatten the row groups into cells and match them by index against Rows flattened. For a ContentList I match ListItems against Childrens. Each match recurses on the first block of the cell or item. This depends on GetBlock emitting exactly one cell per table entry and one item per child, in the same order, with a non-null FirstBlock. I haven't checked the table's GetBlock for that yet. A test should check Tags on nested cells and on list items, including a list inside a table.